Several methods in this form are hard to read because their local names are cryptic, misspelled or misleading. The routine that checks whether all class-name buttons are empty has a placeholder-style name. The flag that decides whether the Saturday column is printed is named after Sunday. The message parameter of both clash-search methods is misspelled. Reused loop counters are also used as list lookup indexes, and some temporary strings carry meaningless numeric suffixes. I want these names to describe what they hold so that later maintenance is safer, with no change to behaviour, output or the timetable data.

Right now the startup path calls a private method named testt, which joins the text of every button in btt0 to test whether all names are empty. get_fromfile reads into nn89. The two methods that fill dataGridView1 use t2 to pad the six day lists to 8 entries and jj to add the 8 rows with their "교시" header labels. search_jungbok and search_jungbok_name take a bool named showmaeesge. Inside search_jungbok, jj holds the result of IndexOf on jungbok3, tj_2 and tj_3. The print routine sets isuseSunday when any Column6 cell, which is Saturday, has text. The teacher-section import builds nn45, and button7_Click collects teacher names into tt1.

None of this is a bug. The problem is readability. isuseSunday describes the wrong day, and a reader who trusts it could edit the wrong column. jj is the usual name for a button-row counter in this file, so using it as a found-position in a list makes the clash code look as if it indexes btt. The misspelled parameter appears in every call-site tooltip. testt does not say what it checks.

I am limiting this to renaming. Each name gets a meaning-bearing replacement: check_emptyname, nn, r for the row counters, idx for the IndexOf results, showmessage, isuseSaturday, nnall1 and tnn. I am not merging the two identical grid-filling tails into a helper, even though the duplication suggests one. I am also not reworking the jungbok lists. Either would change structure and make a pure-rename review impossible. Since nothing but names changes, the logic, the comparisons against -1, the 8-row bounds and the message strings all stay exactly as they are.

Scoping is the thing to watch, because C# rejects a local that shadows another local in an enclosing scope. In the grid methods, the padding loop sits inside the foreach and the row loop comes later as a sibling, so reusing r in both is legal. The middle loop uses jj and idx, and those are separate sibling scopes as well. In search_jungbok, I still need to confirm that no enclosing loop already declares idx. The tj_3 lookup reassigns the same idx rather than declaring it again, which is correct because it is in the same block as the tj_2 lookup. The compiler will catch any collision.

testt is private, so its only callers are in this file. I will search for any other reference, such as a commented-out call or a second invocation. I also have to check the callers of search_jungbok and search_jungbok_name. If any of them passes showmaeesge as a named argument, the call breaks after the rename. Positional calls are unaffected. For every other renamed local, each occurrence within the method needs to be covered so that nothing is left referring to the old name.

For verification, the project has to build cleanly. Behaviour then has to match what it was before. The grid still shows 8 rows labelled 1교시 to 8교시. Room and teacher clashes are still reported in pairs, each once. The Saturday column is printed exactly when some Column6 cell is non-empty. The empty-name check at startup still fires under the same condition. Importing a teacher section still sets webnn1 to the joined string when it is non-empty. The allowed-duplicates dialog still receives the non-empty btt1 names.